The tests never check that a separate caller process can reuse a server that another process started. Right now we only know this works inside the test process itself. The example program should run as its own process against such a server and load its saved connection. Afterwards the server should exit and remove its port file, and no saved connections should be left behind.

The test already shuts down the factory and asserts that the port file is gone, so the in-process lifecycle is covered. Nothing runs a second OS process against a server it did not start. That is the case real callers hit. I'll start the Java Server class from the fixture's JavaHome. It logs to other.log in the data dir and is passed "-s 0", which I take to make it exit once its last client leaves; I should confirm that. Then I wait with Eventually until the port file appears. I'll run the built Example.dll via dotnet, which means the fixture has to expose the project folder as Top instead of keeping it in a local variable.

The example now does much more than open and save a connection. The assertions stay narrow: the exit code is 0, stdout contains "Loaded example as alice", the server exits within 20000 ms, and the port file is removed. The example saves "example", and probably "portal" through its plug-in step, so both are deleted at the end to keep later tests isolated. I read stdout fully before WaitForExit so the pipe cannot block.